Several test classes each locate files under tests/data in their own way, and some also build a DriveAxis from a parsed object dictionary by hand. The path lookup and axis setup should exist once and be shared, so the copies don't drift apart and new tests stay short.

In this file, DriveAddressSetting takes a [CallerFilePath] parameter and joins its directory with "data" and "ethernet.settings". XmlParserTests and DriveManagerConnectionTests each have a private DataFile helper doing the same. DriveManagerConnectionTests and the EEPROM-style test with its Connect method also repeat the same five lines: parse an OD file, take the first dictionary, create a CommunicationNode, and build the DriveAxis. I'm adding one internal static TestData class with File(name) and Axis(odFile, nodeId), and pointing every caller at them.

The edge case is [CallerFilePath]. It resolves at compile time to the file that contains the call. Inside TestData.File, the default therefore becomes TestData's own source path, not the test's. That only works if TestData sits in the same directory as the test files, next to data, and I should confirm that when placing it. Dropping the parameter from DriveAddressSetting is fine, since nothing passes it explicitly. It also lets this file lose its System.Runtime.CompilerServices using, though System.IO stays for File.ReadAllText. The existing tests cover the change: the ethernet settings still read, and the parser and connection tests still find sample_od.xml and eeprom_od.xml.